Many small accessor and helper methods in Module1 store a value in a local such as `result` or `ptr` and then return that local on the next line. It happens in many places: string table getters, rules element getters, placement and delete helpers, container base lookups and the string table entry lookup. The extra locals add noise to code that is already hard to read and make real logic harder to spot. Each of these methods should return its value directly. Behaviour must not change, including the pointer arithmetic and the conditional delete before returning.

Right now each of these methods computes an expression, binds it to a local that is used once, and returns that local. GetLogicErrorWhat calls emk on the message at offset 12 into the logic_error and keeps the result in `ptr` first. GetStringTableText, GetStringTableValue, GetCharElementRules and GetAuxContainer all do the same with a field read, a new string, or a pointer dereference. The destroy-style helper deletes `p` when a condition holds and then stores `(void*)p` before returning it. GetStringTableEntry casts `p->text` to a StringTableEntryStruct pointer and steps back one element. None of these locals is read a second time, so they have no effect on what the code does.

I want to return the expression directly in every case. Because each local is assigned once and used once, inlining it leaves the order of evaluation and the side effects as they are. In the destroy helper the delete still runs before the return, and the returned value is the same pointer. In CopyStringTableRef the assignment `p->text = source->text` stays its own statement, and only the trailing local goes. In the list walker that ends with `ptr`, the loop stays as it is and the code returns `ptr` itself. I will not merge or restructure anything beyond this. It is a readability cleanup only, so signatures and casts stay the same. That includes the `(nint)p + 12` offset and the `- 1` pointer step, which has to stay a typed pointer subtraction on StringTableEntryStruct. The comment above that lookup says the header sits right before the text, so it stays.

The same pattern probably shows up in the wrapper classes that call into Module1, such as the choice and rules wrappers that forward to Module1 helpers, and in the XML and destroy helpers. I'll apply the same cleanup there so the codebase reads consistently. Where a method has a real conditional local like `result2`, I keep that local and drop only the redundant copy after it.

There are no new edge cases because the semantics are the same. A test should check that the string table getters return the same pointer and string as before, that CopyStringTableRef returns `p` with `text` copied, and that the entry lookup lands one header before the text. It should also check that the destroy helpers return the original pointer whether or not they delete it.